The callsign list code uses unsigned loop counters, so every list access and removal needs an explicit cast to int. That is noisy and easy to get wrong. The loops should be rewritten in plain, idiomatic C# with behaviour unchanged: lookup by callsign and the 60-second expiry.

In Check and TimeOutCheck, cnt is declared as uint. Because List indexing and RemoveAt take int, the code casts it with (int)cnt at each use. Comparing the uint counter with callsignlist.Count also mixes signed and unsigned types. Count is never negative, so this does not break anything, but the casts are clutter. I'll declare cnt as int and drop the casts.

That keeps the semantics the same. Check still returns true on the first entry whose GetCallSign matches argcallsign by SequenceEqual. TimeOutCheck still removes entries whose age is at least 60000000 * 10 ticks, which is 60 seconds. It still steps cnt only in the else branch, so removing an item does not skip its neighbour. I'm making the same kind of tidy-up elsewhere too: using Count instead of the LINQ Count() on lists and queues, and removing throwaway DateTime locals. Tests should cover a hit and a miss on lookup, and expiry of several consecutive stale entries, so that no entry is skipped after a removal.